Aliased column sets for the Notification entity don't take the alias. When I build a Notification column set with an alias, for example for a self-join or when the same entity appears twice in one query, the columns still resolve against the default entity name. I want every Notification column in an aliased set to be qualified by the given alias, so that aliased queries produce correct column references.

The `__Columns(string aliasName)` constructor for Notification stores `this.aliasName`, but the comment above it says the `PropertyItem` fields are built with only a property name and an entity type name. So `_ID`, `_UserID` and the rest ignore the alias, and an aliased column set ends up the same as the default one. I'll have the constructor reassign each field to a new `PropertyItem` that takes the property name, "Rennoria.Entities.Notification" and `aliasName`. I'm not patching alias handling at query-build time, because the alias is a per-field concern and the property item is where it belongs.

The foreign-key fields keep their property names: `_UserID` maps to "User", `_EmployeeID` to "Employee" and `_CalendarID` to "Calendar". Those must not be changed to the field names. The stale comment about fields lacking the alias should probably go too. The same fix applies to the Calendar, CalendarDetail, Memo and Customer column sets. Any other entity's `__Columns` still needs a look. A test should build an aliased Notification column set and check that each column, including the foreign-key ones, carries that alias. It should also check that the default, unaliased set still uses the entity name.